The online inquiry ("Consulta en línea") form always reports success, even when the notification email fails to send. Users think their inquiry went through when it didn't. The response should show whether the email was actually sent, with the send's message on failure.

Right now the controller builds the HTML body, calls EnviarEmail(email, "Consulta en línea", txt_Mensaje), discards whatever it returns, and unconditionally sets t_resultado.Correcto = true. A send failure only reaches the caller if EnviarEmail throws into the surrounding catch. If it reports failure through its return value instead, the client is told everything worked. EnviarEmail appears to return a Resultado with Correcto and Mensaje. That is probably the same type as t_resultado, but I should confirm it.

The fix is to capture that Resultado and copy both Correcto and Mensaje into t_resultado. Then the client gets the real outcome and the reason for a failure. I'm not re-wrapping or translating the message; passing it through is simplest and consistent. The existing catch stays as is for exceptions. A test should stub EnviarEmail to return failure with a message and assert that the response carries Correcto false and that same message. It should also check that a successful send still yields true.